Classifying an order with no SInfo value can throw a null reference error. This happens in the remote-policy check and in the conditional-order check. Orders without SInfo should not crash these checks. They should be classified as not remote-policy or not conditional, unless another rule already says they are, such as OrderType '4'.

Right now IsAConditionalOrder returns true early when OrderType is '4'. After that it calls SInfo.StartsWith("BTR") with no null check, and the comment just asserts that SInfo must not be null. That assumption is wrong for some orders, so the check throws. IsARemotePolicyOrder calls IsAConditionalOrder, IsACombCondOrder, IsAPosManOrder and IsAGridOrder. The comb-cond and pos-man checks probably read SInfo too, so they can throw the same way.

I'll add a null guard in IsAConditionalOrder after the OrderType '4' shortcut, so that case still returns true. In IsARemotePolicyOrder I'll gate only the comb-cond and pos-man calls on SInfo being non-null. IsAGridOrder stays unguarded, since it may not depend on SInfo, but that still needs a check. Guarding inside those two helpers would also work, but they may be called elsewhere on purpose, so I'll keep the scope narrow. Tests should cover three cases: a null-SInfo order with OrderType '4' is conditional, other null-SInfo orders return false without throwing, and a null-SInfo grid order is still a remote-policy order.